The value-mapping control that links an input range to an output range and a paint range gives wrong numbers. Unless the output or paint range is a whole multiple of the input range, the scaling comes out wrong, and moving the output or paint value can crash with a division by zero. The mapping also only works when the input minimum is 1. Changing a minimum or maximum can leave the current value outside the new range. The designer defaults should match the real starting values. Brushes should be released after painting, and resizing the control should still raise the normal resize handling.

Right now the control keeps m_InputToOutputRatio and m_InputToPaintRatio as ints and fills them with plain integer division, m_OutputDifference / m_InputDifference. Any output or paint span smaller than the input span gives a ratio of 0. Larger spans that are not exact multiples are cut down to whole numbers. OutputValueChange and PaintValueChange then divide by those ratios outside the try block in CalculateDifferencesAndRatios, so a ratio of 0 throws DivideByZeroException from a property setter. When m_InputDifference itself is 0, the division inside the try throws, and the empty catch swallows it. The old ratios then stay in place without any warning.

The forward formula has its own error. It computes minimum + InputValue * ratio - ratio, which is the same as minimum + (InputValue - 1) * ratio. That only matches the real offset when InputMinimum is 1. I'm changing it to scale (m_InputValue - m_InputMinimum). The reverse formulas already subtract the matching minimum, so after this change both directions agree.

I'm making the ratios floats and casting one operand to float. I'm not reordering the integer arithmetic to multiply first, because that still truncates and it also gives no clean way to turn an output or paint value back into an input value. The results go through Math.Round before being stored as ints. Math.Round rounds midpoints to even by default, so a test at an exact .5 has to expect that. For an input range of a single value, I set the ratio to 0 on purpose instead of relying on the catch. In the reverse conversions I check for a ratio of 0 and fall back to m_InputMinimum rather than dividing. This also covers the case where the input span is non-zero but the output or paint span is 0, since the input can't be recovered from a range of one value. In that case the input snaps to its minimum.

The range setters already clamp the new bound against the opposite bound, but they leave the current value alone. I'll pull m_InputValue, m_OutputValue or m_PaintValue into the new bound before the matching ...ValueChange call runs. That way the recalculation starts from a value that is inside the range. After that, the setters keep the current order: store the bound, recompute, then Invalidate.

Several DefaultValue attributes (OutputValue, InputMinimum, OutputMinimum, OutputMaximum, PaintMinimum) need new values so they describe what the control really starts with. Otherwise the designer decides which properties to serialize, and what Reset returns to, based on the wrong values. I still need to check each one against the field initialisers or the constructor, since I'm inferring them. In OnPaint, the background, border and marker brushes are created and never disposed, so I'll dispose each one after its last use. OnResize overrides the base method without calling it, which stops the Resize event from being raised. I'll add the base call after Invalidate.

A test should check these cases:
- Input 0–254 mapped to output 0–127 gives a non-zero, properly rounded output in the middle of the range.
- Setting OutputValue or PaintValue with a span smaller than the input span no longer throws.
- A non-zero InputMinimum maps its minimum and maximum exactly onto the output and paint minimum and maximum.
- Setting InputMinimum equal to InputMaximum gives ratios of 0, with output and paint sitting at their minimums.
- Narrowing any range pulls the current value inside it.
- A Resize handler on the control fires once the base call is in place.